The comprehensive filing query (综合申报查询) reply can't be read today. The row type for its results is empty and there is no class for the whole reply. We need to deserialize the reply so callers can get the taxpayer's djxh and, for each filed return, its entry time, filing serial number and filing UUID.

The namespace holds report nodes whose members get filled in as the forms that use them come along. CXZHSBCXResponseRow exists but has no fields. Nothing represents the reply root, so the reply can't be mapped. The reply comes back as a taxML document, so I'll add a root class marked XmlRoot("taxML"). It carries djxh plus the rows, wrapped in a "rows" element with each entry as "row". XmlArray/XmlArrayItem fits that shape better than a flat XmlElement list.

The row needs lrsj (录入时间, entry time), sbxh and sbuuid. I'll type them all as strings, as the neighbouring protocol classes do, so a date format quirk can't break parsing. The other reply classes in the project derive from taxDoc. Whether this one should too, or stay a plain class, needs a check against how the caller reads it. A test should deserialize a sample reply with several rows and one with an empty or missing rows element, then check djxh and each row's fields.